Several hand-written resource lists in the Twin Reach and starter world data name the same resource more than once. The pirate hub's market set lists Iron twice, and some planet resource tables set a key repeatedly, sometimes with conflicting richness values. Nothing fails, but the data misleads readers, and the richness a planet actually gets depends on which entry happens to come last. Each resource should appear once with one intended value.

In TwinReachSystems, the market for a pirate hub is built from a HashSet initializer that names ResourceType.Iron twice. A HashSet silently drops the second Add, so the pirate market already holds each resource once. The duplicate is only noise, but it suggests someone meant to include a different resource there. I am not going to guess which one. I will drop the extra Iron so the list matches what the set contains. The starting-hub branch, which reuses haven's Market, and the empty set for other nodes stay as they are, as does the tech-level and station-name logic around them.

The same kind of mistake shows up in the planet definitions, and those cases matter more. Dictionary collection initializers use the indexer, so a repeated key overwrites the earlier value without any error. In one starter planet, Food is declared Medium and then Rich twice, so it ends up Rich. In another, Food is Poor and then Rich. In each case I have to decide which value was meant, and I keep the first-listed value as the intended one. That choice changes the effective richness for those planets. In the Twin Reach planet, Soil is declared twice and Rock once, and I keep a single Soil entry and drop Rock. A useful test would iterate every system's market and each planet's resource initializer source, or better, add a small helper or analyzer check that flags repeated keys. At minimum it should assert the pirate market's contents and the richness the affected planets end up with.